The MiraDor view model misbehaves in several related ways. Toggling sequenced mode while no device is connected still tries to talk to the device. It can also index past the end of the event list. Deleting a sequence leaves the selection pointing at a row that no longer exists. Disconnecting does not fully reset the channel state. Saving sequences and events fires device writes without waiting for them, so erase-and-rewrite can interleave and errors go unobserved. I want these actions to behave predictably when there is no device, an empty list or a deletion, and I want saves to finish in order.

Today the IsSequenced setter calls _device.SetMode whenever the value changes, whether or not IsConnected is true. It then computes IsEventActive by indexing Events[SelectedEvent] directly. On disconnect the Events collection is cleared, so if the user flips the sequenced toggle afterwards, the setter calls the device and may then hit an out-of-range index. I'll guard the SetMode call on IsConnected and use Events.ElementAtOrDefault(SelectedEvent)?.Id. A missing or empty selection then just gives a null Id, and the comparison with ActiveEvent comes out false, which is the right answer for "is this event active".

Sequence deletion has a similar ordering problem. Both DeleteSequence and the DeleteSequenceCommand messenger handler remove the item while SelectedSequence still refers to it. Removal triggers bound selection updates and probably other handlers that read Sequences[SelectedSequence]. So I'll set SelectedSequence to -1 before the removal. In DeleteSequence I first need to capture the index in a local, because I still need it for RemoveAt after clearing the selection. The Id is already read into tad before that point, so the device delete call is unaffected. Any code that reads SelectedSequence probably needs a check that it tolerates -1, but the early-return guard at the top of DeleteSequence suggests that pattern already exists.

The disconnect path clears Events, Sequences and OpChannels and resets ActiveSequence, but it leaves _validChannels at whatever the last device reported. A reconnect to a different unit could then start from a stale count. Resetting it to zero alongside the other fields keeps disconnect a true reset.

The async issue matters most. SaveSequences is synchronous and calls _device.SaveSequence(i.Id) in a loop without awaiting it. SaveAllEvents is async void. The write-all routine erases events, calls SaveAllEvents without awaiting, then erases sequences and calls SaveSequences the same way. The sequence erase can therefore race the event writes still in flight, and any exception from async void cannot be caught by its caller. I'll make both methods return Task, await each SaveSequence in turn, and await both calls in the erase-and-rewrite path so the steps run strictly in order. The RelayCommand bindings take an Action, so they become async lambdas that await the tasks. That is still fire-and-forget at the command boundary, but the ordering inside the write sequence is what I need. Making the commands themselves async-aware would be a larger change than this needs. This also needs System.Threading.Tasks imported.

For tests, toggling IsSequenced while disconnected with empty Events should neither throw nor reach the device. IsEventActive should come out false. Deleting the selected sequence should leave SelectedSequence at -1 with the item gone. After disconnect, _validChannels should be zero. A fake device whose SaveSequence completes late should show that the erase-and-rewrite path does not start the sequence erase until every event write has finished, and that each sequence save finishes before the next one starts.